The image options panel has two problems. Opening it a second time in a session fails, because creating a second panel instance errors out. Saving has issues too. In the "original filename" mode, the "max images with no type" value from the text box is not written to the project template, so the setting is not kept. In the prefix and replace modes, a non-numeric or empty value makes saving fail after the template's filename fields have already been cleared, leaving the template partly wiped. The panel should open any number of times. The max value should be saved in every mode. Bad input should leave the template unchanged.

The panel's ImageTypeEditingEnabledProperty and ConfirmCancelPanelVisibilityProperty are protected instance fields, so each construction calls DependencyProperty.Register again with the same name and owner type, ImageOptionsPanel. WPF allows only one registration per name and owner, so the first panel works and the second construction throws. Making both fields static readonly registers each property once for the type. That is the normal WPF pattern, and the existing CLR wrappers such as ImageTypeEditingEnabled should keep working, since GetValue/SetValue only need the DependencyProperty reference. Other code that uses these fields probably reaches them through the instance and still needs a check, although static access from inside the class compiles either way.

In the save routine, ClearFilenameFormatFields runs first. MaxImagesWithNoType is assigned only inside the non-original branch, where the comment says it applies only to prefix and replace. That causes two problems. In original mode the value is never written, so whatever the clear leaves behind is what gets saved. When Int32.Parse throws a FormatException, it does so after the clear, so the template is left half-reset. I will parse txtNoFlagMax.Text into a local before calling ClearFilenameFormatFields, then assign it straight after the clear in every mode. A parse failure then leaves the template exactly as it was. Wrapping only the existing branch in TryParse would fix neither the ordering nor the original-mode omission.

There is a trade-off. Original mode now also requires parseable text, so an empty or non-numeric box there will throw where it did not before. I need to check that txtNoFlagMax always holds a valid number, or that the caller handles the exception. Tests should cover three things: two panels can be constructed one after the other; saving in original mode stores the typed max; and non-numeric text throws with the template's filename fields untouched.